The `Init(int cityID)` method of `BallGameGuideData` is hard to read. It parses a city's `BallNewPlayer` and `GuideInfo` strings into the default color, the per-step guide balls and the guide tab IDs, but its locals are called `fubenCityByID`, `array`, `array2` and `array3`. That hides which split result means what. The locals should say what each value holds, and parsing behaviour must stay exactly the same.

Today `Init` looks up the `Tab_FubenCity` row for the city. It splits `BallNewPlayer` on '-' and `GuideInfo` on '|'. Element 0 of the first split goes to `m_DefaultColorIndex`. Each later element is split on '|' and parsed into a list stored in `m_GuideBoxList` under its 1-based step index. Every part of the second split is parsed into `m_TabIDStepList`. The existing comment already states the format and gives the example "3-1|2-4". Even so, a reader has to work out from `array`, `array2` and `array3` which one is the dash split, which is the guide tab split, and which is one step's ball list. That mapping is the only thing worth fixing here.

I'll rename the locals to `city`, `colorAndSteps`, `guideTabIDs` and `stepBalls`. Those names fit the comment's wording. I'm keeping the fields, loop bounds, separators and the start-at-1 loop as they are, so nothing observable changes. I'm not adding a helper or restructuring the loops, because that would widen a readability change into a behavioural review. `list`, `step`, `i` and `n` are clear enough in context. The exceptions `int.Parse` throws on malformed data stay the same too. All names are local, so no callers need updating. Any test should pin down that "3-1|2-4" still yields default color 3, step 1 = [1, 2] and step 2 = [4], and that the guide tab IDs are unchanged.